The pause handling in the Settings component is hard to read. Each game-mode case (rival, eyesight, concentrate, invert) looks up the scene's Core and its mode scene and pauses both. The locals are named tmp1 through tmp8, and the return-home routine collects open scenes into a variable called tmp. From those names nobody can tell which object is the core and which is the scene, or what the array holds. I'd like the names to say what each thing is, with no change in behavior, so the next person editing these cases doesn't mix them up.

Right now each mode case in the settings switch does the same thing. It calls UnityEngine.Object.FindObjectOfType twice, once for Core and once for the mode's scene type (RivalModeScene, EyesightModeScene, ConcentrateModeScene or InvertModeScene). It then null-checks each result and calls Pause(IsSettingShow) on whichever ones exist. The results are stored in locals numbered tmp1 to tmp8. Further down, the routine that pops back to HomeScene gathers every BaseScene into an array named tmp. It cancels all LeanTween tweens, then calls SetViewActive(false) on every entry that isn't a HomeScene.

The trouble is only the names. Ordinal names carry no meaning. You have to read the type on the left of each declaration to know that tmp5 is the Core and tmp6 is the ConcentrateModeScene. In a block where Core is looked up in every case, it's easy to pass the wrong one or to copy a case and forget to update a reference. The numbering also exists only because every case shares one switch scope. In C#, locals declared in different case sections without braces share the switch block's scope, so reusing a single tmp name would not compile.

I'll rename each pair after the mode and role: rivalCore and rivalScene, eyesightCore and eyesightScene, concentrateCore and concentrateScene, invertCore and invertScene. The array becomes openScenes. The obvious alternative is to wrap each case body in braces so every case can declare plain core and scene names. Another is to pull the find-and-pause pattern into a shared helper, since the four blocks are near copies. Both would be better long-term, but they change the structure of the switch and widen the change beyond naming. The prefixed names keep unique identifiers within the shared scope, so I don't need to touch the case layout. I can revisit a helper later.

Behavior has to stay exactly the same. The null guards stay, because the existing comment notes that either component may be absent from the scene. The order also stays: the core pauses before the scene, in every case. In the return-home path, LeanTween.cancelAll() still runs after the FindObjectsOfType call and before the loop, and the HomeScene exclusion through the as-cast null check is unchanged. The Debug.Log("TOOOOODQWD") calls and the sizeDelta adjustments on SettingBtnImage stay too. They're outside the purpose of this rename, even though the log message is unclear.

Nothing outside this method should need to change, since every renamed identifier is a local. It's still worth a quick search to confirm that no later statement in the same switch block refers to the old tmp names, because the compiler would catch those only if they no longer resolved. I also need the new names not to collide with any field or other local in the class. If a field named openScenes or rivalCore already exists, a local would silently shadow it. That needs a look before I commit to the names.

There isn't much new to test, but a few checks would confirm nothing regressed. Opening and closing settings in each of the four modes should pause and then resume both the Core and the mode scene. Running a mode where one of the two components is missing should not throw. Returning home should leave only HomeScene's view active, with tweens cancelled. Above all, the project has to compile cleanly with no new warnings about shadowed names.